The presentation code no longer builds: the bolt view and several other views call into the lightning-line helper and sim types using argument, enum and member names that those APIs no longer have. The aim is for every call site to match the current API so the project compiles again and bolts, beams and effects render as they did.

Right now the bolt view builds its BoltLines with the named arguments pointsPerSpan, maxForks and forkSegments. Both Show calls, the split-colour one and the single-colour one, pass projected: true. The BoltLines signatures appear to have moved on, so these named arguments probably do not resolve any more. The beam view has the same constructor problem. Other files also refer to old Element, EnemyKind, ReactedState, FacetId and AbilityId members, so this is one stale pass across the presentation layer and not a single bug. I am changing call sites, not adding overloads or aliases in BoltLines, because keeping the old names alive would let the drift continue.

The constructor values map one to one and stay the same: 17 points, _forks forks, 9 fork points. The Show flag is the subtle part. Its current name appears to be forks, which suggests it controls whether forks are drawn, not projection. I still need to check the Show signature to be sure that passing true there keeps the bolt looking as before. A test should confirm the project compiles and that a forked bolt still draws its forks in both the split-colour and plain paths.